When a toggle's value changes from code rather than from a click, the FSM never hears about it, even when a change event (eventChange) is configured. The stored bool variable goes stale, and the FSM's state stops matching the toggle. Any change to the toggle's value, whether from a click or from code, should reach the FSM as the change event with the new value. Widgets without a change event should still send their click event.

Right now everything runs through OnClick. It finds the target FSM, stores the widget and the toggle's value, and then sends eventChange if it is set, otherwise eventClick. So "change" really means "click with a different event name". Setting the toggle's value from code never touches this component, so the FSM misses the change. The fix is to listen to the toggle itself. In Start I'll register a handler on the UIToggle's onChange through EventDelegate.Add, and only if the widget has a toggle. When eventChange is set, that handler sends it. OnClick then sends eventClick only when no change event is set, so a click on a toggle doesn't fire twice. I'll move the body of OnClick into a shared Send method that takes the event name. It keeps the early return on a null targetObject and still writes storeObject and storeValue first, so the bool is current when the event arrives.

Registering in Start means a test needs a frame step before clicking. The existing test that adds the component needs a step too. A new test should check three things: a click sends "switch" and stores true, setting value = false stores false and sends "switch" again, and a plain widget still sends "tap".